The DDM vector provider misbehaves in several ways that show up when a map is reopened or reused. Opening the same map a second time in one provider leaves it without its layers. OpenAsync always reports success, even when Open fails, for example when no path is set. Saving settings pairs stored and current paths by position, so when the lists differ a "%"-based path can be attached to the wrong file or dropped. A map missing a layer breaks type detection, and a lookup with no key filter builds invalid SQL. All of these should work correctly.

Several separate faults in this provider have the same root: the code assumes that state is fresh and that collections line up. The most visible one is reopening. In Open, files are keyed by full path in dic, and dic is never cleared. On a second Open, every file is already there, so the loop logs MSG_DuplicatedFileIgnored and continues. Because of that, firstMapa is never set, and CreateLayerMetadatas gets nothing to work from. The layers vanish. I don't want to clear dic, because the existing comment says on purpose that a file loaded earlier is not opened again. So when I skip a duplicate, I will still take its map as firstMapa if none is set yet. The file is not reloaded, but its map is still used.

Once the layers are rebuilt on a second pass, CreateTableMetadatas needs a reliable "already known" check. Today it asks GetMetadata(tableInfo) == null. GetMetadata probably does more than a plain key lookup, perhaps alias resolution, and that still needs a look. The ordering comment only promises that names already created by CreateLayerMetadatas are skipped. So I will test metadatas.ContainsKey directly and update the comment to match. Geometry type detection has a related weak spot. It indexes every map with mapa.Capas[capa.ID], which fails for any map that lacks the first map's layer. The keys of Capas may not even be the ID. I will search Capas.Values for a matching ID and pass over maps that don't have it. Arcs still win over texts, and the first map with either one still decides the type.

OpenAsync calls Open() and then reports Result = true no matter what. The fix is small: keep the boolean Open returns and pass it to the callback. That way a provider with no Url reports failure instead of success.

Saving settings is the subtler fix. Zip pairs the stored settingsPaths with the current Paths by position. That only works if both lists have the same order and length. Any extra entries are silently dropped, and a stored "%" path can end up attached to a different file. One tempting fix is to pad the shorter list, but that still relies on position. Instead, I will start from Paths. I expand environment variables in each stored entry and turn it into an absolute path against the project with Helpers.GetAbsolutePaths. Then, for each current path, I look for a stored entry that resolves to it, compared without regard to case since these are file paths. If the match held "%", I keep the stored form. Otherwise I fall back to a path relative to the project directory, as before. FindIndex takes the first match, which is fine if the stored list has duplicates. I am relying on GetAbsolutePaths returning one entry per input and in the same order, so the indexes line up with settingsPaths; that is worth confirming. settingsMdb can also be null, and mdb.Contains("%") would then throw, so I will default it to an empty string.

Separately, the record query builds "SELECT * FROM [table] WHERE " + filter even when filter is empty. That leaves a dangling WHERE. I will add the WHERE clause only when there is a filter, so an empty filter selects the whole table.

Tests should pin down the two behaviours that users see. First, open the same map twice on one provider. Both Open calls should return true, the layers should still be RIOS and TOPONIMOS, and RIOS should still return its two geometries. Second, call OpenAsync on a provider with no Url and check that the callback receives false. The path matching when saving and the empty-filter query deserve their own cases later.